The TORTEMEX discount-service ERP request and response models send and receive nothing. The request body goes out empty and the parsed response never carries PS ID, application number, status or remarks. These fields need to travel over JSON so the ERP call actually works.

Right now `TORTEMEXDiscServiceERPModel` declares `psid` and `ADM_APPL_NBR` as private auto-properties. `TORTEMEXDiscServiceERPResponseModel` does the same for `PS_ID`, `ADM_APPL_NBR`, `STATUS` and `REMARKS`. Newtonsoft.Json skips non-public members by default, so the request serializes as an empty object and every response property stays null. The doc comments even describe this as intended, but calling code can't set or read these values either, so the classes are useless as they stand. The straightforward fix is to make the properties public. I could keep them private and add `[JsonProperty]` attributes, but callers still couldn't populate the request or read the result. Public auto-properties match how a DTO is expected to work.

The member names stay exactly as they are. The JSON keys they map to keep their current casing: `psid` lowercase on the request, `PS_ID` uppercase on the response. The comments need rewriting so they describe the new behaviour. Code that builds these models probably needs a look, since it may be working around the private setters. A test should serialize a populated request and confirm both keys appear. It should also deserialize a sample response and confirm all four fields are filled.